The file preview view control no longer builds against the current localization and file-reading services. Release-failure log messages still need to come out in the user's language, and text previews must still show content or report a failure.

This control logs a failed preview-stream release through `LogHelper.Error(Language.Get(...))`. Its text preview calls `textReader.ReadText(vFile, ref isOK)` and sets `e.IsSuccess` only when `isOK` comes back true.

Two things break against the current services. First, the reader's `ReadText` takes the flag as `out bool`, so passing it by `ref` does not compile. I switch the call to `out`. The reader always assigns the flag: true after reading to the end, false with an empty string when it hits IO, access, argument or not-supported errors. The control's `isOK` handling therefore stays valid. Second, `Language` now lives in `DORREVEX.DF.FoundationService.Localization`. With the old Foundation usings going away across the sibling controls, a bare `Language` is probably ambiguous or unresolved in some of them. I fully qualify it here, matching the other view controls, instead of relying on using directives.

`Get` falls back to the key itself when the text file or entry is missing, so a missing file or entry does not make logging fail. The remaining using directives of every touched control still need checking.

A test should cover three things. Previewing a readable file sets `IsSuccess` with its content. An unreadable path leaves it unset. An unknown key logs the key text.